Access to the link-port buffers (LinkData and TemporaryLinkOutputData) is not properly serialized. The code locks on the string values themselves, so threads that append, flush or clear these buffers can race and lose or duplicate serial link data. Access should be mutually exclusive across threads.

Right now the passthrough flush locks on db.TemporaryLinkOutputData, and the Send handler, the serial receive path and the port-close path lock on db.LinkData. A string is immutable, so every append or reset assigns a new instance. A thread that arrives after the reassignment locks a different object than the thread still inside the block. The existing comment already admits this lock only guards against code holding the same instance. So a receive-side append can run at the same moment as the "Send" append or the clear on close, and one update overwrites the other.

The fix is to lock one stable object. The db instance itself is the natural choice, because every site already has it. In the other file, the receive append and the clear on close switch to lock (db) too. The flush comment says the appends take lock (db) as well, but I still need to check that every other writer of TemporaryLinkOutputData does. I could add a private lock field instead, but that would mean touching the database type for little gain.

Locking both buffers on the same object serializes unrelated traffic a little, which is acceptable. Holding the lock during WriteLinkPort needs a check that it cannot block on something that takes db again. A test should hammer concurrent appends against flush and clear, and assert that no data is lost.